The upgrade preview shows the gain for percentage attributes a hundred times too large. The stored value is already a whole percent, so going from 5% to 8% reads as "+ 300%" when it should read "+ 3%". Players misread what an upgrade actually gives.

For each attribute, the current code sets m_attrName, m_currentNum and m_nextNum from the current and next attribute data. It then fills m_leftNum with the difference of the two value fields. When the unit is "%", it multiplies that difference by 100. The comment next to it assumes percentage stats store fractions such as 0.05. But the value field for these stats holds the whole percent, such as 5 for 5%. So the extra multiply inflates the gain, and a step from 5 to 8 comes out as 300.

The fix is to drop the *100 and show the plain difference followed by "%". I keep the unit check, because non-percent attributes still need no suffix. Scaling the stored value down instead would affect everything else that reads value, so that is the wrong fix. I also correct the comment so the fraction assumption does not come back. A second upgrade panel has the same multiply in its "%" branch, so it needs the same fix. A test should check that a 5 to 8 percent step renders "+ 3%" and that non-percent deltas are unchanged.